After the linked-attack tutorial step in battle, the guts gauge icon stays untappable for the rest of the battle. It is disabled during the tutorial so the player cannot leave the tutorial flow, but it is never turned back on. Once the tutorial step ends, the icon should respond to taps again.

In TutorialLinked's setup, the code looks up the BoxCollider2D on the guts gauge's "IconGroup/IconRoot/Icon" child, reached through BattleScene.instance.player_party_information_window.guts_gauge, and disables it. The comment even says nothing here turns it back on. The final() override only clears the hitmask, arrow, window and accent frame, so the collider stays off after the tutorial step and the player can no longer tap the icon.

The natural fix is to re-enable that same collider in final(), using the same path as the setup code, so the enable and the disable mirror each other. I am not adding a saved reference field. Looking the collider up again in final() keeps this change small and matches how the setup code already does it. I'll also update the comment to say that final() restores the collider. A test should check that after final() runs, the icon's BoxCollider2D is enabled and tapping the icon works again.